The project does not build because SetPurchaseOrderStoreCommand is declared twice. One declaration takes a nullable StoreId; the other carries the procurement:manage permission, the Procurement feature and auditing. There should be one command with those requirements attached, and looking up a missing or foreign order should still return NotFound.

This handler file declares SetPurchaseOrderStoreCommand as a positional record with a nullable StoreId. Another file declares the same type with a non-nullable StoreId, plus IRequirePermission, IRequireFeature and IAuditableCommand. Two full declarations of one type cannot coexist. I want the other declaration to be the only one that holds the parameters and the requirements, so I make both declarations partial. Here I keep only the IRequest<PurchaseOrderDto> header. Other commands and queries in the project are being split the same way. The doc comment here still says a null StoreId uses the default receiving store. The surviving parameter is a plain Guid, so that wording and the callers need a look.

The branch lookup selects p.BranchId, which is a plain Guid, and then applies ?? throw NotFoundException. A non-nullable value never becomes null, so the NotFound path cannot work. FirstOrDefaultAsync on a missing row would give Guid.Empty. I cast to Guid? inside the Select so that a missing row comes back as null and the throw fires. The KDS routing query has the same pattern and gets the same fix. A test should check that an unknown id, or an order owned by another tenant, throws NotFoundException.